The stadium's scoreboard has its five lit panels on the wrong side of the board. Drivers approaching the gate see only the dark back of the board, and the panels face away down the course. The panels should sit on the face toward oncoming racers so the scoreboard is actually visible.

The board's rotation gf is built with Quaternion.LookRotation(-dir2, Vector3.up). That makes its local +z point along -dir2, which is probably back up the course toward the cars that are coming. Each panel is placed at gate + up·20 + gf·(k·4.6, 0, -0.7). So every panel lands on the local -z face, the side facing down the course, away from the drivers. The spacing and the 0.7 offset are correct. Only the sign is wrong. I'll flip it to +0.7 rather than change gf, because gf also orients the board and the side beams, and those are already right. Flipping the offset also keeps the panels facing the same way as the board. The gap still holds on the new face: the board's half-thickness is 0.6, and a 0.1-thick panel centred at 0.7 spans 0.65 to 0.75, so the faces don't overlap. I'll reword the comment to say which face the panels are on.

The test needs a stadium-only course. It should find the single dark board box and the five yellow panels. It then takes the course point nearest the board and checks that the mean panel offset from the board, dotted with that point's tangent, is clearly negative (below -0.5). That means the panels sit up the course, on the face the oncoming traffic sees.